Opening a launcher screen by class name with an argument only works for screens that have a parameterless constructor, and the argument is only treated as an instrument. Screens built for an open position, whose constructor takes a position definition, can't be opened this way. They should open with the position for the given deal id, and fail clearly when no such position is open.

Right now the code finds a Control type in the assembly by name or full name, skipping launcher plugins. It creates the control with Activator.CreateInstance, which needs a parameterless constructor. Then it looks up an instrument for the argument and sets the Instrument property if the type has one. A screen whose only useful constructor takes a PositionDefinition fails at creation, or it never gets its position. So I check by reflection for a constructor taking exactly a PositionDefinition. If there is one, I treat the argument as a deal id and ask PositionsController.Instance.GetPosition for it.

I prefer this to adding a settable Position property. A position screen probably needs its position while it is being built, and the constructor already states that. If the type has that constructor but the argument is null or no position is found, I throw an ArgumentException naming the argument, rather than building a half-working screen. The instrument lookup afterwards stays as it is. Tests should cover four cases: a position screen gets the matching position, an unknown deal id throws, a null argument on a position screen throws, and a screen with a parameterless constructor is still created as before.